The bAV (company pension) front end sends period and payout-phase values that this enum in the Leben data model does not know. Examples are "Aufbau", "Auszahlung", "Verrentung", "Teilkapitalentnahme", "Sabbatical" and "planentStelleEntnahme". Today the enum only covers cases such as Stoerfall and VorzeitigerRuhestand, so these payloads cannot be mapped. The front end's wire strings must deserialize into the model exactly as sent, without renumbering or breaking any existing value.

Right now the enum declares members like Stoerfall and VorzeitigerRuhestand. Each carries an EnumMemberAttribute whose Value equals its name, so data-contract serialization only knows those strings. When the bAV front end sends a value such as "EntsparungZumRuhestand" or "HoehenanpassungBeiZuzahlungUndBeitragBefreiungTod", it has nothing to bind to. The same gap probably exists in several sibling enums across Leben, Partner, Tarifierung, Allgemein and the Bipro Datentypen. I am extending those in the same pass, each with a comment marking the members as appended for the bAV front end (093).

I add the new members at the end rather than sorting them in alphabetically. None of the existing members has an explicit numeric value, so inserting in the middle would shift the implicit integers of everything after it. That would break anything that persists or compares the numeric form. Each new member gets its own EnumMemberAttribute whose Value matches the incoming string exactly, including casing. "planentStelleEntnahme" keeps its lowercase start and odd spelling even though it breaks the PascalCase convention, because the front end sends it that way and "correcting" it would stop round-tripping.

A test should deserialize each new string into the expected member and serialize it back unchanged, with "planentStelleEntnahme" as the key case. It should also assert that the ordinals of Stoerfall, VorzeitigerRuhestand and the earlier members are unchanged. Any switch statements over this enum elsewhere still need a look for default branches that may now see the new values.